The main menu gives no way to open the product list or the package list. A cashier or manager who wants to look up a product and print its shelf label has no path to it from there. Label design also fails on a fresh till. Such a till has no PrintLayout folder yet, so saving a newly designed layout has nowhere to go. The main menu should offer "Ürün Listesi" and "Paket Listesi". From the product list a user should be able to search, design a new label, save it, and print the found product's label, without any error message, even on a brand-new installation.

Today frmAnaMenu's tool strip holds three buttons: Ökc Yönetimi, Ürün Aktarım and Uygulama Kontrolü. Each is built through Arac with a factory for its form. The products are reachable from the sales screen's list keys, but the menu has no product list. frmListe already serves several list kinds through its FormTipi. So the plan is to add two more Arac entries that create frmListe with FormTipleri.UrunListesi and FormTipleri.PaketListesi. Five buttons will not fit in the 96-pixel strip, so I raise it to 176 and the form height from 470 to 550. I also want the header comment to say the menu now holds the product and package lists.

The second problem shows up when a label is designed from scratch. The designer's Save writes to PrintLayout under IOHelper.GetAppPath(). When the report carries a Tag, it calls SaveLayout with that folder. It never makes sure the folder exists, and a new till has none. I could create the folder at startup or in frmListe before the designer opens. I prefer doing it at the single place that writes, at the top of Save, with Directory.CreateDirectory. That call does nothing when the folder already exists, so existing tills are unaffected. It also covers the designer however it was reached. Whether the "Farklı Kaydet" path goes through Save, or through the else branch, still needs a look so the fix covers it.

For edge cases, the folder must be missing at the moment of saving, not only at startup. The saved design must then be selectable straight away in cmbEtiketDizayn as its first entry. The label's expression binding uses StokAdi and Fiyat1, so the found product's data source has to expose those fields.

The test should drive the real path. It opens frmAnaMenu, deletes PrintLayout to stand for a new till, and clicks "Ürün Listesi". In the list it types "Ekmek", searches, and opens a new design through the combo's second button. In the designer it adds a panel holding a label bound to "[StokAdi] + ' ' + [Fiyat1]", presses "Farklı Kaydet" and closes. It then picks index 0 and presses btnEtiket. It should assert that Kasa collected no messages and that the single file in Print contains "Ekmek 250 g 10".